The service accessors that used to sit in the `Cyvavio.ApplicationServices` namespace now live in a single `ApplicationServices` class. The `ViewController` base class has moved out of `Cyvavio.UI` into the core UI navigation namespace. Because of this, the gamepad SDK view controller no longer builds. It needs to compile against the new layout and keep doing exactly what it does today. It starts the game once on first enable and relays base-station messages only while it is enabled.

Right now the class derives from `Cyvavio.UI.ViewController` and imports `Cyvavio.ApplicationServices` as a namespace. It calls `GameService` unqualified in four places. `SendStartGame` runs inside the `!_InitializedUI` branch. `SendBsMessage` wraps the SDK message in a `BsMessageContents`. `OnBsMessageReceived` is added in `RegisterEventCallbacks` and removed in `UnRegisterEventCallbacks`. With the services folded into a class and the view controller relocated, none of these references resolve any more. I change the base class to `Cyvavio.Core.UI.Navigation.ViewController`. I swap the import for `using static Cyvavio.ApplicationServices`, which matches the sibling gamepad views.

I could lean on the static import and leave the bare `GameService` calls alone. Instead I write `ApplicationServices.GameService` everywhere, the same way the other views are being updated. Other files in this area also import a `Cyvavio.DriveEngine.GameService` namespace, so a bare `GameService` is probably ambiguous, or at least easy to misread. Qualifying every call keeps it unambiguous and consistent across files. Still to check: that `ApplicationServices` resolves from this file's imports.

The subscribe and unsubscribe must name the same member on the same object. Otherwise a disabled view could keep receiving messages, so I change both together. The start-game call stays inside the `_InitializedUI` guard, and nothing else in the flow moves.

A test should confirm four things:
- the project compiles;
- the first enable sends start-game exactly once;
- an SDK message still reaches `SendBsMessage`;
- after disable, `OnBsMessageReceived` no longer invokes this view.